The story-mode rain scenario has no test for how flooding is charged during a heavy rain. The behaviour to pin down: each flooded check adds a cost per square metre of green roof and per square metre of map outside the roofs, and the "Flooded" popup appears only once. This keeps cost and messaging regressions from going unnoticed.

Right now the story tests only check whether a rain floods at all, by asserting that CostsModifier is above zero. They don't check how much is charged or how many times the player is told. What I need is a scenario whose interception falls in a known band. A rain does five checks, numbered 0 to 4, and check i floods when interception is at or below maximum × 0.2 × i × 0.8, so a ratio between 32 % and 48 % should flood at checks 3 and 4. I'll set up a 40 m map with 400 m² of roof and 300 m² of extensive green roof, assert that the ratio lands in that band, and then run the story for 10 seconds.

The test then pins the charge at two floods of 300 × 100 plus (1600 − 400) × 3.5, with a small tolerance. It also asserts that the "Flooded" popup is in the messages exactly once and that "EndOfRain" still appears. That guards against two regressions: charging only once, and repeating the message on every flooded check.